When a stored fuel nitro or smoke value is missing, this panel's setup throws partway through. The error is logged, but the panel stays flagged as initialising, so later dropdown picks are silently not saved. The panel should stay usable after such a failure and keep saving the user's changes.

Setup reads FlEqNitroBoost and passes it to int.Parse before setting m_FuelNitroDropdown. When the value is missing, int.Parse throws. The catch block only calls Debug.LogException. The one place isInitialising is set back to false sits at the end of the try body, so it only runs when setup succeeds. On failure the flag stays true, and both change handlers keep skipping their saves for the rest of the session.

I will also clear the flag in the catch. A finally block would do the same job, but clearing it in both branches keeps this file in the shape the sibling panels use, where the catch now resets the flag too. The stale comments describing the old failure go. A test should start with an empty FlEqNitroBoost, open the panel, pick a new fuel value, and check that it gets stored.